Battle results and castle rewards store gold, stamina, diamonds and max stamina in PlayerPrefs under bare numeric keys such as 50001 and 55001, typed out by hand wherever they are used. Every site that reads or writes these balances should use one shared definition of the item IDs, so they cannot drift apart.

In BattleResult, gold earned (costGold plus robbedGold) goes into the PlayerPrefs key built from a local goldId of 50001. Stamina is reduced by the map's Limit under a local staminaId of 55001. ModelCastle does the same with 50000 for diamonds and 55000 for max stamina. A mistyped literal would quietly read or write the wrong balance. Nothing ties these numbers to the shop items they stand for.

I'm replacing each literal with a cast from the ShopItemID enum: ShopItem_Money, ShopItem_Stamina, ShopItem_Diamond and ShopItem_MaxStamina. I'm keeping the int conversion and the ToString key format. The enum values must equal the old numbers exactly, or existing saved balances end up orphaned under keys nothing reads. That needs checking against the enum definition. A test should confirm each enum member casts to 50001, 55001, 50000 and 55000, and that a battle result changes the same PlayerPrefs entries it did before.